The paragraph-property wrapper c_H5A holds its pending paragraph formatting changes in a type called c_K5A. It exposes that object through a property that is also named c_K5A. Nothing in either name says what the object is, so anyone reading callers such as paraProps.c_K5A.c_NY2 has to trace definitions to learn that it is the paragraph property change record. I want this type and its accessor to carry a meaningful name, consistently across the codebase, with no change in behaviour.

At present c_H5A keeps a private field c_QN6 of type c_K5A. The comment on that field calls it a fake c_K5A used to record changes. The parameterless constructor creates a fresh one. Two other constructors accept one from the caller, and the second of them also takes a parent c_H5A. The internal property named c_K5A returns this object. c_SP6 hands the current instance to the caller and replaces it with a new empty one. When c_NTW is set and the detached set is not null, clones of its entries are carried into the new set. The object plays the role of a paragraph property exception record, so I am renaming the type to Papx, to sit beside Chpx for character runs.

The property shares its name with the type. Renaming only the type would leave a property still called c_K5A, and callers would read paraProps.c_K5A.c_NY2 with no clue to its meaning. So I am renaming the property to Papx as well, matching the rename of c_G4A.c_J4A to c_G4A.Chpx in the same pass. That means every caller has to be updated: the SprmList assignments through paraProps, the style copy into c_B16, and the Silverlight iterator's CurrentParagraph. The same pass renames c_R4A to FieldTables and c_QDB to ReaderElementType, and any remaining references to those still need a look.

Nothing here changes behaviour, so the check is that the build succeeds and the existing document read/write round-trip tests still pass. One thing worth confirming is that a member named Papx of type Papx does not clash with the type name in any expression that uses Papx in a static or constructor context.